Importing a face, hair or boots file from a RAR archive only works properly on Windows. Elsewhere the preview does not load because its paths are built with backslashes. Entry names come back lowercased, so files whose names contain capitals cannot be found on a case-sensitive disk. A face texture can also be labelled as hair, because the check depends on how the preview control draws its border. The RAR import should list, preview, classify and import the same way on every platform. Archives with an entry that escapes the temp folder must still import nothing.

In the unrar form, `isintemp` builds the temp base directory with a hard-coded trailing backslash and then checks the full path of each entry against that prefix. `cleanuppath` cuts an entry path off after the first match of the extension, and it also lowercases the whole result. The preview calls `PictureBox1.Load` with paths joined using "\". After `ExtractFaceTexture` writes `temp.bmp`, the form decides between face and hair by testing whether the AutoSize picture box is 130 pixels high.

Each of these assumes Windows. Off Windows a backslash is not a separator, so `PictureBox1.Load` gets a name that does not exist. The temp prefix should end in whatever separator `GetFullPath` actually produces, so the sibling-folder guard keeps working. Lowercasing in `cleanuppath` breaks any entry with capitals, such as "Terry\face.bin", once the name is used against a case-sensitive file system. The 130 only holds because AutoSize adds a border on Windows, which another toolkit may not do.

I keep the fixes small and in place. The base directory keeps its `TrimEnd("\"c)` but gets `Path.DirectorySeparatorChar` appended, which is the same result on Windows. `cleanuppath` simply stops lowercasing. It still searches for the lowercased extension with a binary compare, and I leave that search as it is. The two `Load` calls replace "\" with the platform separator at the point of use. I don't rewrite every path concatenation in the form, because the archive entry paths keep their backslashes for listing and for `ExtractFaceTexture`. For the face check I test the loaded image itself, `PictureBox1.Image.Height = 128`, so control chrome no longer matters. The comment should explain how that 128 relates to the old 130.

The project has no RAR writer, so tests need a small helper that writes a RAR 4 archive with stored entries. One test builds a 64×128 bitmap as "Terry\face.bin" next to a readme, selects John Terry, and opens the archive through the face button. It should assert that only the .bin entry is listed with its case intact, that progress reaches 100, and that the label reads "File type: Faces File". The bytes must land in Faces\Chelsea\John Terry.bin, with a map entry of id 2 named "Chelsea\John Terry.bin". A second archive contains "..\escape.bin" and should produce an empty list, progress 0, a blank label, no escaped file, no Chelsea folder and no id 2 map entry.